The file-encryption routines in the Pinpad code make sure the "caltaZoService" event source exists before they do any work. When the process runs without administrative rights and the source is not registered yet, that check throws straight to the caller, and the encryption never happens. I want encryption to go ahead even when the event source can't be created. Logging setup should never block the real work.

Today both places in this file build a new EventLog, call EventLog.SourceExists("caltaZoService") and, if it is missing, CreateEventSource("caltaZoService", "Application"). The first is in the encryption method. The second is the lazy setup when eventLog is null. This check sits outside the method's try block, so a failure escapes to the caller, and the comment says so outright. The cause is that creating a source needs admin rights. I believe SourceExists can also throw when some logs can't be searched.

I'll wrap the existence check and the creation together in a try and swallow any exception. Source assignment and the encryption then run as before. I'm not moving the check into the existing try, because that would skip the encryption work on failure, which is the opposite of what I want. The same pattern sits in the talnero and SylaRix encryption routines, so those get the same wrap, and the SylaRix comment changes to match.

One edge case: if the source stays unregistered, any later WriteEntry may still fail. Those calls probably need a separate look. A test should run without the source registered and without admin rights, then check that the encrypted output file is still produced and no exception reaches the caller.